The TmrReport class is spread over many source files, one per theme, loader or export routine. Each file declares it as a plain class, so the pieces don't combine into one type and the project fails to compile. TmrReport should build as a single class again, and this red-theme file should drop its unused imports.

Right now this red-theme file declares `public class TmrReport : TmrOwnerFormule` and fills in the light shade and other defaults for each cell kind. Several other files also declare TmrReport in the mrReport namespace with the same base class. Among them are the sky-blue, turquoise and orange themes, the preference loader, ChargerViaCommentaire and the header export. C# only accepts these as one type if every declaration carries the `partial` modifier. Without it they count as duplicate definitions. The fix is to add `partial` here while keeping the base class and the TUnitName("mrReport") attribute. Merging everything into one file would also work, but it would throw away the per-theme split, so I'm not doing that.

Every declaration of TmrReport has to be marked partial or the build still fails. I'll go through the remaining files, including ones I haven't opened yet. In this file I'm also dropping the `mrFormatValeur.Units`, `mrUtil` and `mrUtil.Units` imports, which I believe are unused. The compile will confirm that. The check afterwards is that the project builds and that each theme routine still sets the same formats.